The XML doc summary on the TFS2017 Fetch method is one overlong line, so it runs past the usual width and reads badly next to the other comments. It should wrap at a sensible width and say exactly the same thing, so the docs stay easy to read and keep a consistent style.

The summary on Fetch says that under a plan fetcher each run is linked below its plan and the plans are returned, under another fetcher the runs follow its items, and otherwise the runs come back flat. Its second line also carries the note that errors are logged and an empty list is returned, and that makes the line much longer than the rest of the block. I only want to wrap it after "Errors" and carry the rest onto a new /// line. The wording stays the same, the method signature is not touched, and nothing about behaviour changes.

Elsewhere, a misplaced summary in the VSO implementation is moved so it sits on GetTestStep and not on GetTestStepsOfXml, and GetTestStepsOfXml gets its own one-line summary. Neither that nor this wrap can affect runtime, so no test is needed. A build, with doc generation if it is turned on, is enough to confirm the XML comment is still well formed.